The end-of-frame fitting-stand-and-build routine in the DIYAvatar code uses a cryptic abbreviation ("FTAndBV") in both its starter method and its coroutine handle field. The abbreviation doesn't match what the routine does, which is fit the stand and then build the avatar. The names should say this plainly so maintainers can follow and search the code. Behaviour must not change.

Right now `StartCoroutineFTAndBV` stops any coroutine still held in `m_FTAndBVCoroutine` and starts `EndFrameDoFittingStandAndBuildAvatar`. That coroutine waits for end of frame, calls `FittingStand` and `BuildAvatar`, and then clears the field. The trouble is only the names. It's unclear what "FT" and "BV" stand for, and they don't match the coroutine's own descriptive name. I'll rename the field and the method so they match the coroutine name. I'm leaving the coroutine itself alone, since it already reads well. I'll also keep the "only one pending run" logic exactly as it is: stop and null before restarting, and null at the end of the pass.

The method is private, so callers should all be in this class. Every call site of the old method name still needs a look and an update so the class still compiles. I'll search the project for the old names anyway in case something refers to them by string. There's no new behaviour to test. A build plus a quick check that several rapid calls still give a single fit-and-build per frame is enough.